Two local variables in this utility class have misleading names. In the Cappe31.exe path lookup, the result of reading the "Path" value from the App Paths registry key is called `key`, but it holds the value, not a key. In the routine that turns a struct's fields into log lines, the array of `FieldInfo` objects is called `fieldNm`, as if it held names. Rename both so they say what they hold. Behaviour must stay the same.

Both changes are readability fixes and should not alter behaviour. `Registry.GetValue(keyPath, "Path", null)` returns the registry value's data as an object. Calling that `key` invites confusion with `keyPath` and with a `RegistryKey`, so I'll rename it to `value`. The null check and the `ToString()` assignment to `directory` stay exactly as they are. I need to check that no other `value` is in scope in that method before taking the name.

In the logging routine, `objType.GetFields()` returns `FieldInfo` objects, and the loop reads `.Name`, `.FieldType.Name` and `GetValue(info)` from each. The name `fieldNm` suggests a string array of names, so I'll rename it to `fields` and update every use in the loop. That covers the `Length` bound, the `GetValue` call, the case-insensitive "Password" check, and the first two arguments to `string.Format`. The loop already has a local `object value`, which does not clash because it is in a different method from the registry code.

This is a pure rename, so output should be identical. A test that logs a struct with a password field should still get "********" for it and the usual tab, name, type and value line for every other field.